When GoldTimeOff is started with a preset name on the command line, it starts that preset's plan right away, even while the activation lock has the form disabled. It should still open the Task tab and load the named preset's settings, but the plan should start only through the normal start button, once the lock has lifted. Nothing should run behind a locked window.

In the command-line branch of Form1, the code selects TabTask, puts CommandInputArg into lbUloženéÚlohy.Text, and calls StartPlánu directly. The comment there says this is deliberate: the lock may have disabled the form and the start button that btnStartPlánu_Click checks, so going around the handler avoids that check. That is exactly the problem. I route the call through btnStartPlánu_Click(Nothing, Nothing) so the same condition a user click faces applies here too. I still need to look at whether the handler touches sender or e, because both are Nothing. I also need to confirm that the preset's fields still get loaded when the handler declines to start. As before, this runs before the saved task list is filled, so the handler must not depend on that list.

The existing Job09 test launches the exe under mono and expects a shutdown command, which would pass with the old behaviour. I replace it with an in-process test. The program takes its last argument as the preset name, so I save the preset under the test runner's last argument and start the form locked. The test then checks that the Task tab is selected and that btnAkceVypnout, rbTime and tbČasČas hold the preset's values. After the form becomes enabled, btnStartPlánu must be enabled, which shows the plan did not start while locked. Clicking it must then produce "shutdown -s -t 00". I set the time 25 seconds ahead so it is still in the future when the click happens.